The RobotOM interop declarations carry redundant casts in attribute arguments, such as DefaultParameterValue((int) 0) on Reinforcement's _node and (int) 1 on ReducedEx's _case_cmpnt. This noise makes the declarations harder to read and review. The literals should read plainly while keeping the same COM metadata.

In this interface, Reinforcement marks _node as optional with a default of (int) 0, and ReducedEx does the same for _case_cmpnt with (int) 1. Both parameters are already int, and a bare integer literal is int in C#. The cast adds no information, so removing it cannot change the stored default or the marshalling. The same cleanup is happening elsewhere in RobotOM: the class-side declarations of these two methods drop the same casts, DispIdAttribute((int)(1)) becomes DispIdAttribute(1), and raw TypeLibType shorts become named TypeLibTypeFlags. I keep this interface consistent with those.

I only touch the casts. DispIds, In/Optional attributes, MarshalAs and the parameter order stay as they are, because they define the COM contract. For a test, I would check that each method's default values are still 0 and 1 as int, and that it still binds by DispId.